The MonoBehaviour-hosted state machine keeps its own copy of the state-machine rules: changing, stopping, pausing, updating and drawing the GUI. The plain state graph has the same rules, and the two copies have already drifted apart. A state that asks to keep its GUI while paused gets it in the MonoBehaviour version but not in the plain graph. I want both machines to behave the same way under one set of rules, so that a fix made in one place applies to both and a state acts the same whichever machine runs it.

StateGraphMB currently holds its own m_State and m_bPause and does all the work itself. ChangeState clears the current state before calling End, so a transition started from inside End wins. StopState ends the state. Update skips the state while paused. OnGUI draws while not paused, or when GUIInPause() returns true. Pause fires BeginPause or EndPause only when the flag actually changes. StateGraph carries the same machinery, but its OnGUI ignores GUIInPause, so the two already disagree.

I'll make StateGraphMB delegate to a private nested subclass of StateGraph. The subclass only exposes the protected ChangeState, StopState and the current state. I choose composition because StateGraphMB has to stay a MonoBehaviour, and C# does not let it also inherit StateGraph. GetState casts the current state back to StateMB. That cast holds because the only way in is ChangeState(StateMB). StateGraph's OnGUI gains the GUIInPause condition, so the rule lives in one place. I also need to check that StateGraph's ChangeState keeps the rule that End may override the transition. The comment saying so goes away here, so StateGraph has to carry it. I should also confirm that its Pause skips repeated calls and fires BeginPause and EndPause in the same way. If either differs, I align StateGraph rather than keep the old copy.

m_State was protected, and m_State and m_bPause are now gone. Any subclass of StateGraphMB that reads m_State directly will stop compiling and should switch to GetState(). I'll search for those uses. Tests should cover several cases. A state's End that calls ChangeState must win over the pending state. Pausing twice fires BeginPause only once. While paused, Update does not run the state, and GUI runs only when GUIInPause() is true. Both of these should hold for the plain StateGraph as well as for StateGraphMB.